The chat code no longer builds because the chat message type enum it depends on uses new value names. The old names for ads, alliance, alliance event and common messages are gone. The chat controller, and the other chat code, need to use the current names so the project builds. Which messages are stored and which are shown must stay exactly as they are now, for both alliance members and players without an alliance.

Right now ChatController switches on chatEvent.type using ChatMessageType.ADS_MESSAGE, ALLIANCE_MESSAGE, ALLIANCE_EVENT_MESSAGE and COMMON_MESSAGE. MessagePredicate and AdsPredicate compare against the same names. The shared ChatMessageType enum now calls these ALLIANCE_ADS, ALLIANCE, ALLIANCE_EVENT and COMMON, so every reference fails to compile. The fix is a straight rename to the new value names. I won't add a mapping or alias layer, because the enum is the single source of truth and the server talks in these types. Keeping old names alive would just hide the drift. The same rename is needed in ChatLayout, ChatMessageRow and SFSllxll. In SFSllxll, the default argument of SendServerMessage and the type used for ad requests also referred to old values. Other enums in that area (PvPState, SpecialistType, InjuryType, ResourceType, QuestType, MasterClassType) probably need the same treatment across the project.

The behaviour has to stay the same. Ads are dropped once the local alliance is inited and not waiting for approval. Alliance messages and events are kept only for a full member whose alliance ID matches the message's alliance_id. Common messages are never stored. Any other type falls to default and continues through the rest of the method. A test should push one event of each type through ChatController, for a player with no alliance, one waiting for approval, and a full member with a matching and a mismatched ID. It should check which events are kept, and that the two predicates pick out the right types.